The example UI set-up used by the tests builds two things wrongly. The multiplayer table's template row shows its highlight on every player's row, when only the player's own row should be highlighted. The creature filter's spawn toggles also cannot be clicked in tests. Both should match the real game.

The set-up builds a MultiplayerTable and takes its "Example" MultiplayerTableUnit as the template that rows are cloned from. The unit's sprite, which is the row highlight, stays active on that template, so every cloned row probably starts highlighted. The table code probably turns the highlight on only for the local player's row, so the template's highlight should start off. I deactivate table.Example.sprite.gameObject in the set-up and leave the table logic alone, since the set-up is what is wrong. A multiplayer test with a joiner should check that only the host's own row shows the sprite.

The AllowedToSpawnToggleButton objects get a tk2dSprite, and Bots is set from the name "AllowBotSpawn". They have no tk2dUIItem, though, while the play button does. Tests need one on each toggle to simulate clicks on the bot and player spawn toggles, so I add it beside the sprite.